Many of our spawning scripts, the grass generator among them, still wrap every `Instantiate` call in an `as GameObject` or `(GameObject)` cast. These casts add clutter and hide what type the call actually returns. The spawn code should read cleanly and behave exactly as it does now.

In the grass generator, both branches spawn `grassPref` and cast the result with `as GameObject` before assigning to `g`. The curved branch places it at the grid position. The other branch adds the `r1` offset, a z of 20 and a random rotation in steps of 90 degrees. After that, `g.transform.position` is shifted by `map.roomPose`. The cast dates from the non-generic `Instantiate`, which returned `Object`. When the prefab field is typed `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. The `as` form could also hide a failed conversion as a null that would only show up later at `g.transform`.

I'm dropping the cast rather than swapping `as` for a hard cast, because neither form adds anything once the return type matches. I still need to check that `grassPref` is really declared as `GameObject`. If it's `Object`, removing the cast won't compile. The same pattern appears in Gore, Buffs, Explosion, Explosive, Room and SpecialItemSpowner, and those should be cleaned the same way so the codebase stays consistent. Positions and rotations don't change, so the only real check is that the project compiles and the grass still spawns.